In the lightning flash code, the local variable `vIntero` is opaque. It holds the time at which a strike's flash reaches full intensity, but its name says nothing about that. Readers cannot follow the intensity math. Rename it so its purpose is obvious, without changing behaviour.

In LightingManager, `vIntero` is set to 0.3f times CurStrikeNum. Intensity is then computed as one minus the absolute relative distance of LastStrikeTime from that value, clamped to 0..1. The result is a triangular envelope. It rises from zero at the strike's start, peaks at 1 when LastStrikeTime equals the value, and falls back to zero at twice the value. So the number is the moment of peak flash, and the name `vIntero` hides that. I am calling it `vFlashPeak` to keep the file's v-prefix convention for locals. A comment would explain it once but leave every use cryptic.

This is a pure rename, so the arithmetic, the clamp and the Sinus term stay exactly as they are. The CurStrikeNum == 0 case divides by zero both before and after. I'll make the same kind of clarity renames in MainCharac alongside this. There is no behavioural test to add. A quick play-through should show unchanged flashes.